In the delete methods for entry records and card data records, the local variable holding the result of `db.Delete(record)` is named as if it counted inserted records. That misleads anyone reading or maintaining the removal path. It should be named for what it holds, the number of deleted rows.

In both the entry-record and card-data-record removal methods, the code calls `db.Delete(record)` inside a using block on `GetDatabaseConnection()`. It stores the returned count in `numberOfInsertedRecords`, and when that equals 1 it raises the matching changed event with `ChangeType.Removed` and returns true. The name was probably carried over from the insert methods. It says the opposite of what happens. I'll rename it to `numberOfDeletedRows` in both places, because `Delete` returns an affected-row count, not a record count.

This is purely a rename. The `== 1` check, the event arguments and the return value all stay as they are, so behaviour does not change. Since these are method-local variables, nothing outside the methods refers to them. I should still check whether other delete or update methods in the project have the same misnaming. No new test is needed. Existing tests for removal events and return values should pass unchanged.